The click command finds its target in its own way and prints its own "No object named" message, unlike the other object commands. Clicking should find objects and report missing names the same way the rest of the program does. It should still clearly say when there is no main camera.

Today `Click` calls `GameObject.Find(name)` and then checks the target and `Camera.main` in one combined condition. A ternary picks between "No main camera in the scene." and "No object named '…' in the scene." That means this command has its own lookup and its own message. I want `Click` to use the program's typed `Find<Transform>(name)` lookup instead. I will check that this lookup itself reports a missing name. If it does, `Click` can just return when the target is null. Asking for a `Transform` also gives the position directly, so the `.transform` hop goes away.

I split the checks so the object is looked up first and the camera second. The camera message becomes a plain line on its own. When both are missing, only the missing-object report appears, which is fine. The screen projection and the single `PlayerLoop.RunFrame(FrameTime)` stay the same. A test should check three cases: an unknown name prints the shared missing-object message exactly once, a missing camera prints the camera line, and a valid target is clicked once and advances one frame.